Task assignment and targeting concepts currently go by several overlapping names across the data layer. The same "assigned straight to a person" and "placed in a shared dropbox" ideas show up under different enums and member names depending on the file, and target kinds use labels that no longer match how the business talks about employees, stores and areas. This makes the distribution code hard to read and easy to get wrong. Every service and repository should use one agreed vocabulary for assignment types, target types and task action statuses. Behaviour and stored values must not change.

This service builds store-level assignment targets from a selection list in two passes. First it takes direct individual selections with a nonzero person_id and appends them. That append also strips direct entries from the shared dataSource via RemoveAll. Then it takes the eligible-list leftovers and appends those. Later, a switch on target.assignment_type clones the template tasks differently for each kind. Direct targets get fresh clones per person. Eligible-list targets get one clone set per store, with everyone attached as an eligible assignee. Further down, smart-attach parsing maps the prefixes "u", "r", "t" and "a" to TargetType members.

The trouble is naming. This file uses TaskAssignmentType.DirectIndividualAssignment and EligibleList. Other services use AssignmentType.My and InDropbox, AssignmentType.SupervisorAssignment, or TaskAssignment.BucketMausual and BucketofTasks for the same two ideas. Target types here are User, Team and Geography, while the rest of the domain speaks of employees, stores and areas. Statuses and notification targets have the same kind of drift. I am settling on one shared set of names: TaskAssignmentType.Direct and DropBox, TargetType.Employee, Role, Store and Area, TaskActionStatus, and NotifyTarget. This file has to follow along.

I am renaming the existing enums in place rather than adding aliases or a mapping layer. An alias would let the old names live on and keep the confusion going. These values are cast to int and compared against assignment_type columns, so the important part is the numbers, not the names. The critical check is that Direct has exactly the integer that DirectIndividualAssignment had, and DropBox the one EligibleList had. Otherwise the FindAll filters, the RemoveAll and the switch would quietly misroute rows already in the database. The same applies to Employee, Store and Area against User, Team and Geography, and to Undefined in place of None. I need to confirm each value in the enum definitions.

The order-dependent logic must stay the same. The direct pass still runs first. Its RemoveAll still drops only direct-type rows. The dropbox filter still runs afterwards on what remains. The smart-attach switch keeps the same prefix letters and only changes which member each one produces. One comment still mentions DirectIndividualAssignment by its old name. That wording is now stale and probably worth refreshing so it doesn't mislead.

There is a separate adjustment in the template build. ConvertToDistributedTask is now called with a third boolean argument, and I pass false on this path. I expect false to keep the existing behaviour for distributed main tasks, but I still need to check how the method's definition uses that parameter. Any other callers elsewhere need a look too. Outside this file, the repository's dropbox_taken checks, the task detail and creation code, the status transitions and the notification dispatch all move to the unified names. Any remaining references to the retired enums or members have to be found, because the build will flag them.

A test should confirm several things. Direct selections with nonzero person_id produce store-level targets. Entries with person_id zero are excluded. After the direct pass, no direct rows are left in dataSource, and the dropbox pass picks up only DropBox rows. Clone sets per target kind should match what came out before. The smart-attach prefixes should map to Employee, Role, Store and Area. A guard test asserting the integer values of Direct and DropBox would catch any accidental renumbering against stored data.